Several identifiers in the SdkDemo08 code are misspelled: readOCF_regsiterValue, setOpitcBlackSizeV, and the local subvsion1. The typos make the code harder to search and read. Correct the spellings everywhere these names are used. The renames must not change how anything behaves.

The OCF read helper, readOCF_regsiterValue, takes a UInt16 address. It sets that address, then pulses the read control 1 and then 0. In this file it is called from button3_Click with the hex address typed into textBoxOCFControlReadAddress, and from button11_Click_2 with register 0, whose bits encode the state and the success flags. Another file calls it on register 1 and compares the result with 0x3fffffff to detect the MAX10 module. So renaming it to readOCF_registerValue means updating all three call sites together, or the build breaks.

I'm doing a plain rename rather than adding a correctly spelled wrapper around the old name. The helper is private, so nothing outside the class depends on that name.

The same cleanup covers setOpticBlackSizeV, which probably has no callers to update but still needs a check. It also covers the local subvsion1 and the comment above it. Behavior is unchanged, so a successful build and unchanged register reads are enough to confirm the change.